The estimate panel's row-paste-insert routine sits outside the build because it expects a cell buffer type from another product. It should compile and paste rows from the same copy buffer that the estimate screen's copy and cut store, so that path becomes usable.

Today `pasteRowInsert` takes a `KCellBuffer`, a type that does not belong to this program. The file's header says its members were written for another framework and that nothing calls them, so the whole file is kept out of the build. The copy side now builds a `DObjCopyBuffer` from the selected ranges and stores it on `ViewModel.CopyBuffer`, filling uchiwake or meisai rows depending on `DataKbn`. The paste routine should take that same type.

I could leave the file out and rely on `PasteRepeatMeisaiRowAsync` alone, or adapt `DObjCopyBuffer` into a `KCellBuffer`. Changing the parameter is simpler, and it matches what the sibling `CopyPasteRowAsync` does with `DObjSelectBuzaiData`.

Dropping the out-of-build header alone will not make the file compile, since `KCellBuffer` is another product's type. I still need to check every member it reads against `DObjCopyBuffer`. The panel helpers it probably leans on, such as `AddRow` and `ActiveCell`, also need to exist.

A test should copy or cut a few rows, paste-insert them with a given count, and confirm the right number of rows lands at the target position with the copied data. It should run once for uchiwake and once for meisai.